The SubToolClassID, Name, SubToolParkPosition and WashState values on these database entities are not being saved to or loaded from the database. They need to become persisted columns, so that sub-tool identity, naming, park position and wash state survive a reload.

These properties on the entity class have backing fields and raise OnPropertyChanging and RaisePropertyChanged, so they look like persisted data. They have no [Column] attribute, though, so an attribute-mapped provider, probably LINQ to SQL style, treats them as plain in-memory members. Anything the UI writes to SubToolClassID, Name, SubToolParkPosition or WashState is therefore lost on reload. Marking each one with [Column] is the smallest fix and matches how the mapping is driven by attributes. I prefer that to adding a separate mapping layer.

WashState is an enum, EnumWashState, so the provider has to store it, probably as an int, and that needs checking. The existing database schema also needs a look: the tables must actually have these columns, possibly through a schema upgrade for existing databases. A test should save an entity with non-default values for all four properties, reload it, and check that each value round-trips.